When an owner does not need a switch, calling initializeUI on the CPLLCSDKExtensionSwitch extension still writes to the owner's toggle visibility and label properties. It hides the toggle and overwrites or clears its label. Extensions that need no switch should leave those owner properties exactly as they are.

Right now initializeUI unconditionally assigns _needsSwitch to the bool property at prVisibleToggle. It also assigns _switchType, or an empty string, to the string property at prLabelToggle on _owner. So an extension with _needsSwitch false forces the toggle invisible and blanks its label. That clobbers anything the owner or another extension has already set up for that toggle. The fix is to write these values only when _needsSwitch is true. When the switch is not needed, initializeUI does nothing beyond the console log.

I'm keeping the same casts and property keys inside the guard. With the guard in place, the visibility write always sets true.

A test should cover two cases. With _needsSwitch false, both owner properties must keep their prior values after initializeUI. With it true, visibility must become true and the label must equal _switchType, or an empty string when _switchType is null.

One thing to check: if something relied on initializeUI resetting a toggle to hidden when the switch is not needed, that reset no longer happens. That caller would need to set it explicitly.